The numbering of HeatTransferModelEnum in GlobalMod does not match the codes a pipe's HeatTransferModel field carries. Those codes are 0 adiabatic, 1 isothermal, 2 and 5 ambient exchange, 3 given heat flux, 4 given heat rate. Solver comparisons against the enum therefore send pipes down the wrong heat transfer branch. The enum needs to agree with the stored codes.

Today HeatTransferModelEnum starts ISOTHERMAL_TEMP at 0 and then runs HEAT_FLUX 1, HEAT_ADDITION 2, AMBIENT_PIPE_HEAT 3, BARE_SURFACE_HEAT 4. The pipe data uses 0 for adiabatic, so a pipe set to adiabatic compares equal to ISOTHERMAL_TEMP, and every later member is off. I plan to renumber the members to isothermal 1, ambient 2, flux 3, rate 4, bare surface 5, leaving 0 without a member to mean adiabatic. The other choice would be to translate the stored codes wherever they are read, but that spreads the mapping across every call site, so I'm fixing the enum once instead. I'll also add a doc comment that spells out the coding, including that 2 and 5 both exchange heat with the ambient.

The solver module defines BEND_OVERALL_HT as 6 and PIPE_FINNED_TYPE as 7 as models "beyond" this enum. The new 1 to 5 range leaves those free. I still need to search for any code that stored or compared these members as raw integers or relied on the old order; such code has to be updated. A test should check that each stored code from 0 to 5 maps to the intended branch, with 0 treated as adiabatic.